In the Blender editor, picking a new stream for an inlet that is already fed wrongly drops the existing feed when the pick is refused. For example, choosing a stream that already feeds another unit gets the "Selected object already connected." message, yet the inlet ends up empty. A refused pick should leave the inlet connected to its current feed, so users do not silently lose connections.

In the "In" branch of the connection handler, the first thing I do after resolving graphicObject2 is check connector.IsAttached and call flowsheet.DisconnectObjects on the current feed. Only after that do the energy and stream sub-branches run their own checks on the selected object. Those checks can refuse the pick with a message and skip ConnectObjects, but by then the old link is already gone. So a refused pick still breaks the inlet. The disconnect also sits in its own try/catch, which hides that it always runs regardless of what happens next.

I'll move the disconnect out of the shared prologue and into each sub-branch's existing try, just before ConnectObjects. It then runs only once a pick has passed validation. Any exception from it goes to the same catch that reports connect failures via ShowMessage, probably also in the stream branch. Keeping a single disconnect before the branch split and returning early from it would mean duplicating each branch's validation up front, so putting it next to the connect is simpler. Both branches need it: the energy path connecting into input 0 and the stream path wiring to InputConnectors.IndexOf(connector). A test should feed inlet 0 from A, then pick B, which already feeds another unit. It should assert that the "already connected" message appears and that inlet 0 is still attached from A.